Clicking the resource-planning button on the leave planner calendar should write each employee's initial into every absence cell of their row, so the plan can be read without colours. Nothing checks this today. It needs a regression test, including the case of initials longer than one letter.

The absence cells in the calendar row AE11:OF11 start out coloured but empty. Clicking cmdPrepareCalendarForResourceplanning is meant to fill every coloured cell with the employee's initial. I tell absences apart by the interior colour: any cell whose colour is not 16777215 (white) counts as filled. Before the click I collect those cells and record whether they all have text. Otherwise the test could pass because the text was already there, not because the button wrote it.

The button pops up dialogs. The test answers "press Yes" and then "press No". The second answer handles the warning about initials of more than one letter, and answering it that way means "go on". The exact meaning of each dialog probably needs a check against the macro. The test must pin three things. The filled set is not empty, so the all-check is not vacuous. At least one of the cells was empty before. Each one has text afterwards. The setup reuses AddTestEmployees and LoginAsAdmin.